The generated controller files in the CompanyProfiles area of the Directory MVC project start with long blocks of using directives, and most of them are never referenced. These leftovers clutter every file, trigger unused-using warnings, hide which libraries each controller actually depends on, and tie the project to assemblies such as the Community core, CreditManager and reference-data clients that it may not otherwise need. The wanted outcome is for each generated controller in the namespace AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated to import only the namespaces it really uses. Behaviour must stay exactly the same.

This file sits in AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated and opens with dozens of using directives. They cover DataTransferObjects, Grids, Modal, NotificationEngine, Validation, many ViewModels.Attributes.Converters namespaces, ServicesWebClient proxies, CommonBusiness controllers and helpers, Community core controllers, and the CompanyProfiles Managers namespace. Reading the class body against them, almost none of these namespaces supply a type it names. They look like a blanket import list copied into every generated controller, whatever that controller needs.

A using directive does nothing at runtime, so the cost is in maintenance. Readers can't tell what the controller depends on. The compiler and analyzers flag the unused imports. A namespace that is moved or renamed in a library forces edits in files that never used it. The same bloat shows up in the sibling generated controllers, for example the one that defines DynamicMyCompanyProfileControllerGenerated deriving from DirectoryControllerBase, so I'm treating this as one cleanup across the folder and not a one-file fix.

In this file I keep what the body plausibly resolves against: System.Web.Mvc, the Collections and Common namespaces, MvcLib and MvcLib.Controllers, Expressions, Helpers, TreeModel, ViewElements and ViewElements.Elements, MvcBase.Helpers, the CompanyProfiles Models and Models.Generated namespaces, and AlneDex.Archive.Client. Everything else goes. I considered wrapping the unused ones in a pragma or leaving a trimmed superset as a hedge. That just hides the noise. Since these files are generated, the lasting fix is probably in the generator's template too. Otherwise the next regeneration brings the whole block back, and that needs a look before I rely on the edit surviving.

The risky edge cases are extension methods and attributes. An extension method in one of the dropped namespaces, such as a ViewElements.Helpers or CommonBusiness MvcBase helper extension, would quietly stop resolving. An attribute whose short name came from ViewElements.Attributes or Validation would do the same. The compiler will report those as errors, so a clean build of the project catches them. The subtler case is overload resolution. If two extension methods with the same name were both in scope, removing one could switch which is picked without any error. I'll scan the body for extension-style calls on HtmlHelper, tree model and view element types to make sure each still binds to the same method. Ambiguity can also go the other way. Removing imports can only shrink the candidate set, so it won't create new conflicts.

The other generated controllers in this folder get the same treatment, file by file, each keeping only its own dependencies. After that I'll check whether the project file still needs references to assemblies that no file in the project uses any more. I won't drop any assembly reference until a search across the whole project confirms nothing else uses it.

There is no behaviour to test directly. What must hold is that the project compiles with no new errors, that the unused-using warnings for these files disappear, and that the existing controller tests and page smoke tests for company profiles pass unchanged. If there are view tests covering the generated actions, they should render identically. That would show no extension-method binding shifted underneath.